The angle-to-point calculation rounds its sine-scaled offsets through a routine with an unclear, meaningless name, and the same name appears in the about dialog's width, column-width and memory-size code. Nobody reading these lines can tell that a plain rounding happens, which makes the geometry hard to check or change. The rounding should read as ordinary rounding wherever it occurs in the project. Results must stay exactly as they are: for a (0,0,100,50) rect, Angle 90 still gives X = 0, and Angle 0 and 180 still give Y = 0 and 50.

Today the routine builds CenterPoint from the rect, then sets result.X to CenterPoint.X minus the absolute sine of Angle (converted to radians with 0.0174532925…) times the horizontal half-extent. result.Y does the same with Sin(90 + Angle), which is the cosine. Each product passes through Borland.Delphi.System.Unit.__nc995c433d07adee8dfab3c3e before the int cast. The comments describe integer pixel results, and the same call wraps the PixelsPerInch/96 scaling and the KB figure in the about dialog. So this helper is probably just the System unit's rounding function under a name that says nothing.

I will call Borland.Delphi.System.Unit.Round directly at every site and leave the arithmetic alone: the Abs on X, the (uint)((ushort)Angle) casts, the 90 + Angle shift for Y, and the ZALNETORMin calls over the rect edges. I will not use System.Math.Round or a bare cast. Either one could treat midpoint values differently from the helper used now, or truncate where it rounds, and that would shift a pixel. I still need to confirm that the unclear helper and Round really share the same signature and midpoint behaviour before I swap them everywhere.

The about dialog has the same calls on width, Timeout and memory, and other files probably do too, so I will search the whole project for the name. A test should check the worked examples in the comments: rect (0,0,100,50) with Angle 90 gives X = 0, Angle 0 gives Y = 0, and Angle 180 gives Y = 50. It should also include an angle whose scaled offset lands exactly on .5, to catch any change in midpoint rounding.